On the finalizer path, the native wrapper classes in Torderel.Pws.Lug.Wrap call base.Finalize after releasing their pointer, even though the base class has no finalizer of its own. The finalizer path should only release the native handle, and the comments should describe this accurately.

Today Dispose(bool) in this wrapper calls gkz on both paths. When disposing is false, it also runs base.Finalize inside a finally block, so that call would still happen if gkz threw. The doc comment presents this as base cleanup, but the base class probably has no finalizer of its own. That makes the call misleading, and it adds a step to the finalizer thread that does nothing useful. I want to drop the base.Finalize call and rewrite the summary so it says gkz runs on both paths with nothing to follow it.

I will leave the try/finally structure in place and only empty the finally block. That keeps the change small, and an empty finally changes nothing. If gkz throws, no other work is skipped.

The same pattern repeats in the sibling wrappers (glb, glh, glf, gkt, gld, glj, gkv, gkr, gkx, gll), so each needs the same edit. The gll file-header comment also needs updating.

A test should confirm that both the explicit and the finalizer path call the release function exactly once.